The crew budget screen lets the user pick a wage group, wage scale, trading area, flag, CBA and cost basis from lookups, and choose the budget's from and to years and the crew budget year. The shared view model behind it has nowhere to keep any of these picks, so the screen cannot read them back when it builds its request. The vessel type and sub type pickers also need to cascade. A new vessel type should reload the sub types, and a new sub type should reload the crew complement. Today nothing tells the screen that either pick changed.

The view model in this file wraps a budget entity and already exposes its fields as bindable properties through the usual Set pattern, ending in an #endregion block. It has no state for lookup selections or year pickers. The entity probably stores ids and plain year numbers, not the whole Lookup objects or the DateTime values a date control binds to. So the combo boxes and pickers have nothing to bind their selected item or date to. I need bindable slots that hold the UI-side value. The screen can then turn them into ids and years when it saves or searches.

For the plain selections (wage group, wage scale, trading area, flag, CBA, cost basis) a property of type EvraTo.DataServices.Shared.Contracts.Common.Lookup is enough, raising change notification through Set. I use the fully qualified type instead of a using directive, as the neighbouring view models do. That avoids any clash with another Lookup name in the imported namespaces. For the three years I use nullable DateTime. Year pickers bind to a date, only the year part matters, and null stands for "nothing chosen yet". Both DateTime and Action need System, so the file gains that using directive.

The vessel type and sub type are different because picking one must trigger a reload. This base class has no access to the lookup services; that work belongs to the screen's own view model. I could make the screen subscribe to PropertyChanged and match on property names. That ties it to strings and fires on every unrelated property. Instead I expose two Action callbacks, crewVesselTypeChanged and crewVesselSubTypeChanged. Each setter invokes its callback only when Set reports a real change. This matches the sibling expenses view model, which uses an Action for SelectionChanged. The screen assigns the handlers once, and the base stays free of service dependencies.

On edge cases: both callbacks use the null-conditional invoke, so a screen that never assigns them still works. Setting the same value again does not fire, because Set returns false when the value is equal. I still need to check how Lookup defines equality. If it uses reference equality, re-assigning a fresh instance with the same id will reload anyway. That is probably harmless. Clearing a selection to null does fire, so the handler has to cope with a null vessel type, most likely by emptying the sub types. Clearing the stale sub type when the type changes is also the handler's job, not the setter's. Keeping the setters simple avoids a hidden chain of reloads inside the base.

Outside this file, the screen's view model has to wire both callbacks to its loaders. It also has to map each selection's id and each date's year into the budget request, and the XAML has to bind the combos and pickers to these properties. The bid request and onboard expenses view models are gaining similar selection state at the same time. Their shape should stay consistent with this one.

Tests should pin several behaviours. Assigning a different vessel type invokes the type callback exactly once and raises PropertyChanged. Assigning the same instance again invokes nothing. The sub type setter triggers only its own callback. Setting either with no callback assigned throws nothing. Each of the plain selection and year properties should round-trip its value and raise change notification.